Several things in the disk view misbehave. The map's height gets an extra empty row when the cluster count divides evenly into the width. A volume smaller than one row can end up with no rows at all after a resize or zoom. Finding a record by a relative path gives a wrong name or fails. After zooming, finding a record scrolls to the wrong row. A failed "Export View" save gives no message. The map should hold exactly the rows it needs, relative paths should work, the scroll target should match the zoomed image, and save failures should be reported.

The image height is computed the same way in the constructor, in CDiskView_SizeChanged, and in both zoom handlers. It takes the quotient of m_ullVolumeClusterTotal by m_ulDiskViewImageWidth and adds one more row only when that quotient is non-zero. This gives the right answer for 10,000 clusters at width 512, which is 20 rows. When the total is an exact multiple of the width, though, it adds an empty row. When the total is smaller than one row, it yields zero. The constructor guards against zero by forcing one row. The resize and zoom paths have no such guard, so they would probably try to build a zero-height Bitmap. I'll replace all four uses with a plain ceiling division, total plus width minus one, divided by width. That is exactly the number of rows holding every cluster, and it is at least one for any non-empty volume. I'm not adding a special case per call site, because one formula everywhere keeps the places consistent. I'll keep the constructor's guard against zero. The buffer-size comment changes to say the image holds fewer than total plus width pixels, which is now strictly true. The slack calculation itself doesn't need to change.

In m_btnRecordFind_Click, a name containing a separator, or a rooted name, is cut down by taking a substring of the typed text. The substring starts at the length of the parent directory's FullName plus one. For a relative path like "vol/z.txt", FullName is absolute and longer than the typed text. The offset is then wrong and probably throws. Taking the substring from Path.GetFullPath of the text lines both strings up. I'll also update the comment, which says such names are full paths; they can be relative to the working folder.

The same handler converts the record's first cluster into a scroll row. It divides by m_ctlRenderSurface.Width, but pixel rows are laid out at m_ulDiskViewImageWidth. That width is the surface width rounded down to a multiple of 8, and it changes with zoom. So even unzoomed the two differ unless the surface width is a multiple of 8, and once zoomed the row is well off. Dividing by m_ulDiskViewImageWidth is the fix. The compression factor is already applied beforehand, so nothing else in that calculation moves.

In the paint handler, a Matrix is reset and assigned to e.Graphics.Transform and then left for the finalizer. The Transform setter copies the matrix, so I can dispose it right after the assignment. Doing that on every paint avoids a steady trickle of undisposed GDI+ objects.

The export handler wraps the save in a catch-all that swallows everything, so a failure such as writing to a folder the user cannot write to looks like success. I'll show the exception message in a MessageBox titled "Export View" with an error icon. I'll also dispose m_ctlSaveDiskViewImage there, since the normal path disposes it only after a successful save.

The tests should pin several things down. A relative path typed into m_tbRecordName should resolve to just the file name. After a zoom in, finding a record should set the vertical scrollbar to the offset divided by the image width. Widening the control should rebuild the bitmap at the new width and keep the palette, for example FRAG staying red. It would also be worth a case with a cluster total that is an exact multiple of the width, checking that no empty trailing row appears. Another case could use a volume narrower than one row, checking that resize and zoom still produce a one-row bitmap.